Projectile kinds are duplicated. Galdelio's scream uses its own scream and super-scream kinds, while the waterfowl quack uses separate sound kinds, even though both are the same sort of sound attack. I want one shared weak/strong sound family that player and enemies both use, with the shared enums kept in one place. That way damage, visuals and collision logic are not kept in two parallel sets.

Today Galdelio's scream spawns a ProjectileObject every GALDELIO_SCREAM_INTERVAL frames. It picks ProjectileType.Scream or ProjectileType.SuperScream depending on GameData.Powerups[PowerupType.SuperScream], and picks SCREAM_STRONG_DAMAGE or SCREAM_WEAK_DAMAGE the same way. The waterfowl quack picks between Sound and StrongSound. Who fired a projectile is already carried by ProjectileOrigin (Galdelio vs Other), so separate player-only types add nothing. I'll drop them and have the scream choose StrongSound or WeakSound, renaming the quack's Sound to WeakSound. Damage selection, origin, spawn point and direction stay exactly as they are. Keeping the old names as aliases would only hide the duplication. I still need to check that ProjectileObject treats WeakSound and StrongSound the way it treated the old scream kinds: sprite, speed, lifetime and how hits are filtered. Otherwise the player's scream would quietly change feel.

While touching this file, AirBubbleObject's constructor now takes a bool. The breathing bubbles Galdelio emits underwater pass false. I'll confirm what the flag means and what other callers pass. Tests should pin down three things. With the SuperScream powerup the scream fires StrongSound at strong damage, and without it WeakSound at weak damage, both with Galdelio origin. Geese fire StrongSound and other waterfowl fire WeakSound. Breath bubbles keep their timing and position.